The collision handler in the health script calls the thing it hits a "shot" and says "Is this a shot or a ship?", but what it actually deals with is spawned shields, coins and enemies. Anyone reading it is misled about what the branches handle. The naming and comment should describe what really collides, with no change at all to gameplay behaviour.

In OnCollisionEnter2D, the colliding object's MoveScript goes into a local named shot, under a comment asking whether this is a shot or a ship. The branches that follow compare isShield, isCoin and isEnemy with isPlayer. For a shield they play the shield sound (unless muted), show the star effect, destroy the object, set Shield and reset GenerateShield.ShieldprefabRate. For a coin they bump ScrollingScriptFull.Coins and destroy it. For an enemy they destroy it and trigger the electric damage effect and the explosion sound. None of these branches is about projectiles, so the name and comment are just stale.

I'll rename the local to spawned and update the comment to say it is a spawned coin, shield or enemy. Every use in the method has to change with it: the null check, the three flag comparisons, the Destroy calls and the position passed to Electric_damage. Nothing outside the method can see the local, so no other file has to change. I'm leaving the branch order and conditions exactly as they are, because fixing their logic would be a different change. To check the rename, collecting a shield, a coin and hitting an enemy should each behave as before: same sounds, effects, counters and destroyed objects.